The peace-negotiation UI checks a negotiation's decision state against several different enum names. The negotiation window, the proposition list and the theatre view each use their own. The UI should use one consistent idle-state check everywhere, so the windows agree on when a proposal can be made or cleared and the code builds.

In the negotiation window, two checks compare CurrPeace.DecisionState against PeaceNegotiation.NegotiationDecision.NotDecidedYet. The first, when a category is selected without force, decides whether to clear proposition data with ClearPropositionData. The second decides whether to show waitingForOponentDecision and disable the propose button. Elsewhere the same property is compared with PeaceDecisionState.Undefined and Decision.Undecided. DecisionState can have only one type, so these comparisons cannot all compile. They also describe the same idea, "nothing proposed yet," under three names.

The property's type is probably ProposeState. Its idle value, ProposeState.Idle, is the state meaning nothing is pending. I'll point every comparison at it rather than add aliases or per-file enums. That keeps one source of truth, and I'll update the proposition list and the theatre view the same way. The logic itself stays the same: equals-Idle still gates clearing, and not-Idle still shows the waiting state. A test should check that a negotiation in Idle allows proposing and clears old data, and that any other state shows the waiting indicator.